On first run, when Portable Git has to be unpacked, the extraction can start twice: once for the progress window and once for the work that waits for extraction to finish. The progress window should show the same single extraction whose completion triggers the Git Shell setup script. Extraction progress now comes from the portable Git manager in its richer progress form, and the progress dialog needs to accept and actually show that. Writing the shell setup script should go through a replaceable, injected service rather than being built inline. That way the helper can be tested without touching disk or embedded resources.

Today GitExtractionVisualHelper asks pgit.ExtractGitIfNeeded() for an observable and hands it to ShowProgressDialog. It also multicasts it into the ret subject via SelectUnit, TakeLast(1) and Connect. If that observable is cold, as extraction observables usually are, each subscriber starts its own extraction. The dialog would then report on one run while ret completes on another. Separately, when ret completes, the helper news up a GitHubShellSetupHelper from pgit, os and embeddedResources. So this class depends on IAppEmbeddedResources only to build that object, and a test cannot swap out the script writing.

I want one underlying extraction, so I will Publish the source. The order matters. ShowProgressDialog subscribes first, then the multicast into ret is connected, and only then is the published source connected. That way neither listener misses early progress or the final value. I prefer this to sharing with RefCount, because RefCount could start extraction as soon as the dialog subscribes, before ret is wired. If dialogShown is already true, the dialog skips subscribing and the single run still feeds ret. If extraction errors, ret errors, and the completion callback that writes the script does not run, as the existing comment says.

For the script, I will inject IGitHubShellSetupHelper through the importing constructor in place of IAppEmbeddedResources, guard it with Ensure.ArgumentNotNull, and call shellSetupHelper.WriteScriptIfNeeded() on completion. Whoever exports that interface has to be checked, so that the composition resolves it. Any tests or call sites that construct this helper with four arguments need updating. The extraction observable's element type is probably now ProgressResult rather than int, so ShowProgressDialog's parameter must follow. The dialog's Show seems to return an observable that does nothing until subscribed, so I will subscribe to its result; that needs confirming against the dialog's current signature.

A test should pin down several things. A cold fake extraction that counts subscriptions must be started exactly once even though the dialog and ret both listen. ret must complete after the source completes. The injected helper's WriteScriptIfNeeded must be called once on success and not at all when extraction errors. A second call must not open a second dialog.